Sending a counted inventory never records locally which lines the server has accepted. A later send posts everything again, and on one early exit the loading overlay stays on screen. After an OK reply, each line in that batch should be stored as sent.

The send loop pages through the counted lines with skip and limit and posts each page. It handles some replies by going back to the inventory and returning. On any other reply it simply advances skip, so nothing in SQLite ever shows that a line reached the server. Separately, one early return (just after the callback block) leaves without calling MensagemHelper.OcultarLoading, so the overlay stays up. I add that call before the return.

For the sent state, when retorno equals "OK" I set FlagEnviado on every MercadoriaInventario in mercadoriaLista and write each one back with SQLiteHelper.InsertOrReplace. I do this per page, not once after the loop, so a failure partway through keeps the pages that were already accepted. The risk is that updating rows while paging by offset could shift the pages. I believe Get pages the stored order before it sorts, so the page contents stay stable. I still need to confirm Get does not filter on FlagEnviado, because if it did, skip would jump over lines. A test should count more lines than one page, mix in deleted lines that are already sent and not yet sent, then check that after a successful send every posted line is flagged locally and the loading overlay is hidden.